In the interval editor, cancelling the edit dialog for the multiplier or cycles function can roll back the wrong slot. Today the rollback puts the old function into the time function instead of the one that was being edited, which leaves the interval in a corrupted state. Cancel should restore exactly the slot whose function was opened. Separately, "Add all load cases" is enabled even when the project has no load cases at all. Running it then produces a script line with no load case to name. The command should be unavailable in that situation.

Right now functionMultiplierExecute and functionCyclesExecute both call FunctionEditDialogCommand with the same slot number, 1, that the time function uses. In the interval overload of that command, cancelling only restores parentInterval.FunctionForTime. So cancelling a multiplier or cycles edit writes the old function into the time slot and leaves the slot that was actually edited unrestored. I am passing 2 for the multiplier and 3 for the cycles function, and the command branches on those values to restore FunctionForMultiplier or FunctionForCycles. This keeps the existing Tuple contract and avoids a separate overload for each slot. The ExecuteSuccess == false branches that call SetAvailableFunctions stay as they are. I should also check whether any other caller passes this tuple with a type I have not accounted for.

AddAllLoadCasesCanExecute currently checks only that IntervalLoadCaseVMs is empty. On a fresh task it is therefore enabled even though LoadCaseList is empty, which is what leads to the script line with no load case in it. I am adding a LoadCaseList.Count > 0 condition. A test should create a task with only solution parameters and assert that AddAllLoadCasesCommand cannot execute. Ideally another test would cancel a multiplier edit and check that the time function is left untouched.